When I close the item input form with its exit button, the main window can be left disabled, and this also happens with other tool windows. And when I look up an item by code, its barcode and expiry date are not filled in. Exit should close cleanly and the lookup should show the whole item.

The exit handler, sfButton1_Click, calls this.Dispose(). That tears the form down without going through the normal close path. Whatever re-enables the main window when the form closes is probably skipped, and this is likely why the main window can stay disabled. I need to check how the form is opened to be sure. Switching to this.Close() lets the FormClosing and FormClosed handlers run, but it does not dispose the form afterwards. The stock analysis form's keluarBtn_Click gets the same fix. I also need to look at other exit buttons, such as the prescription form's btnTutup_Click. A test should open each form from MainForm3, close it through its exit button, and assert that main.Enabled is true.

In cari(), the barcode and expiry date are never loaded, and the summary comment admits this. I am adding barcodeText from mdl.barcode. For the expiry date, a missing date can fall below dateTimePicker1.MinDate, and assigning that would throw. So when it is below MinDate I show MaxDate, which the comment says matches what Kosong does. Otherwise I show the date itself. I am updating the comment to match, since the active flag is still not loaded.